Tidy the touch handling in the SL4Foll component so it reads clearly and matches how other components name their child-touch callbacks. Today it has a redundant boolean comparison, a throwaway local, and a callback parameter named like a child object though it holds touch info. Behaviour must not change.

SL4Foll walks its fall handles backwards, updates each one, and removes any handle whose IsComplete() returns true before resetting it. That reset order matters, so I leave it alone and only drop the redundant "== true". In Start it copies each fold transform's gameObject into a local named child before registering OnWhenClickChild through SPTouchChild.Create. That local adds nothing, so I pass the gameObject straight in. The callback's parameter is an SPTouchChild.Info but is called child, so the body reads child.Child, which is confusing. Renaming it to info keeps the Info and its Child apart.

I keep the method name OnWhenClickChild and its false return. Other components probably get similar naming cleanup, such as AL3_MainPlayer's handler becoming OnTouchChild. This is a pure refactor. A test should confirm that tapping a fold still logs the clicked name in debug builds and starts the fall, and that a finished handle is still removed before reset, so the fold can be tapped again.